The DOSY window does not build. It reads the map's scientific review history through lowercase member names, `reviews` and `applications`. It also opens the local signal review from the plot's column request by calling an async method and throwing its task away. The local signal window's full constructor that these callers rely on was never declared. Make the window compile and open the local signal review for a clicked column.

Today the map's local-signal construction passes `getScientificVersions` and `getScientificApplications` as lambdas over `MapScientificHistory(map).reviews` and `.applications`. The history type probably exposes these as PascalCase `Reviews` and `Applications`, so the lowercase access fails. That needs a look at `MapScientificHistory`'s return type. Separately, `Plot.LocalSignalRequested` is wired to `_=OpenLocalSignalAsync(column)`. The other side names `DosyWindow.OpenLocalSignal` as a caller of the full `LocalSignalWindow` constructor being introduced, which takes owner, map, column, analysis and the callback set. So I would route the event to a synchronous `OpenLocalSignalAt(column)` rather than keep a fire-and-forget task, where exceptions would vanish unobserved.

`OpenLocalSignalAt` probably still needs writing or renaming in another part of this partial class. It should reach the same construction path as the durable review callbacks. The new constructor throws `ArgumentOutOfRangeException` for a column outside `map.Ppm`, so the opener should pass only valid columns or expect that throw. A test should check that the window compiles and that raising `LocalSignalRequested` with a valid column opens a `LocalSignalWindow` owned by this window. It should also check that the version and application lambdas return the map's history entries.